The exoneration step that reduces the student's account balance is cluttered with casts that do nothing. This makes the money calculation hard to read and review. It should read clearly while giving exactly the same discount amount and new balance as it does today.

Right now the discount is worked out in double: the request percentage is divided by 100 and multiplied by `cuenta.SaldoActual` converted to double. The whole result is then cast to double again, which does nothing. The new balance subtracts the discount, converted back to decimal, from `SaldoActual`, and that decimal result is cast to decimal once more. `SaldoActual` is probably a decimal, since a decimal value is assigned back to it. So both outer casts are redundant and only hide what the code does. I'm dropping just those two outer casts. The double calculation, the `(decimal)abonoExoneracion` conversions and the amount passed to `CreateMovement` all stay as they are.

A tempting alternative is to do the whole calculation in decimal and drop double entirely. That would be the better choice for money, but it can change rounding in the final digits and would alter the amounts users see. That belongs in its own deliberate change, not a cleanup. A test should check, for a sample balance and percentages of 0, 100 and something in between, that the new `SaldoActual` and the recorded movement amount are the same before and after.